The confirmation message that lists affected background tasks names the wrong tasks whenever the dialog's task order differs from plain numeric order. A task is shown based on another task's abort/kill flags. The listed background tasks should be exactly the ones actually flagged, whatever the order.

In both places in this file that build the message, the loop runs over loadProg.To.Order or execProg.To.Order. It prints Order[i] as the task number but reads abortBack[i] and killBack[i] by loop position. Judging from comments elsewhere in the project, the flags are probably stored per task number at slot Order[i] - 1. So the two only agree when Order[i] equals i + 1. A reordered selection reports the flags of one task under another task's name. The fix is to index both arrays by Order[i] - 1. That keeps the listing in dialog order while checking each task's own flags. Re-sorting the loop by task number would also make the indices agree, but it would change the listing order.

The same pattern appears in several sibling files, and they need the same correction. This assumes Order values are 1-based task numbers no larger than the flag arrays, which is worth a look. A test should use a non-identity order, flag just one task, and check that only that task number appears.